Submitting changes to a branch in a team collaborative space is not covered by any test. What matters is that the submit becomes a new version of that branch and does not touch the main line's history. The existing test that makes a branch from an iteration and lists it on the main line should go on to submit to the branch and check that both histories come out right.

Today ABranchIsMadeFromAnIterationAndListedOnTheMainLine signs in as admin and sets up a team. It creates "分支2(试验)" from an iteration and checks that GetBranchesByMainLineId("prj-1") lists it with a single "修订2.1(1)" iteration, next to "分支1(主线)". Nothing checks what happens once someone works on that branch. The risky case is SubmitTeamProject given a PendingDataView whose ProjectId is the branch's ProjectId. It must version the branch, not the main line "prj-1". This is the easiest thing to get wrong, and I can't tell from the test alone which way the service behaves, so the test has to pin it down.

I'll extend the existing test rather than write a new one, because it already builds the branch state I need. I'll rename it to say it also covers submitting. I'll add one data item ("blk-9" under "pkg-1", schema "Block") and submit it, asserting success and passing bll.ErrInfo as the message. Then I'll list the branches again. The branch's iterations should read "修订2.1(2)" then "修订2.1(1)", which pins both the numbering and the newest-first order. The main line should still have exactly one iteration, "修订1.1(1)". Using Single there means the test also fails if the submit leaks an extra version into the main line.